In UIChooseFarm, the dark-background setup carries a redundant "as UI2DSprite" cast on the result of the generic AddComponent call. The related UI scripts have the same kind of needless casts. They add noise and compiler or IDE warnings. The code should read cleanly, and its runtime behaviour must stay exactly the same.

In the block that builds the dark background behind the panel, UIChooseFarm calls backObject.AddComponent<UI2DSprite>() and then applies "as UI2DSprite" to the result. The generic AddComponent<T> already returns T, so the cast can never change the value or turn it into null. It is noise that analyzers flag. I'll just drop the "as" clause. I won't switch to the non-generic AddComponent(typeof(...)) form, because that one really does need a cast. The setup that follows stays as it is: layer, sprite2D from the object pool, and colour.

The same cleanup is due in the companion UI scripts. UIConfirmFarm has the identical background line and a UIButtonSend add. UILoadingScreen has (int) casts on integer literals, VFXEffectsWaterSplash casts the result of Instantiate to GameObject, and UIInfoPanel has a (Vector2) cast on the touch position. Those last two are probably redundant too, but each should get a quick check that the removal changes neither the type nor the value. Tests can't observe this change. It's enough to confirm the project compiles with fewer warnings and the background still shows up.